The assemblies loader always references the ventilation data model, so any build that leaves out ventilation data cannot compile or load. Builds without ventilation data should work, and builds that include it should still force its assembly to load as they do today.

In namespace Galmeria.AssembliesLoader, the method writes each model assembly to System.Diagnostics.Trace.WriteLine via a typeof reference. The point is to force those assemblies to load. One of the references is Galmeria.ModelsRepository.VentilationData.VentilationSystemType. Because of that hard reference, every build of the loader has to ship and reference the ventilation data assembly. The other references, such as DataProvider, ObjectsClassification and BasicData, are core and stay unconditional.

I plan to wrap only the ventilation line in a VENTILATION_DATA conditional symbol. A runtime check would not help, because the compile-time dependency on the type is the real problem, and the order of the other lines stays the same. The project files that include ventilation data probably need to define VENTILATION_DATA, and the conditional project reference still needs a look. A test should build both with and without the symbol and confirm that the ventilation assembly loads only when the symbol is defined.